When the player reaches a win or lose state, the win point script shows the matching panel and hides the on-screen driving controls. It should be possible to assign that controls container in the inspector as a plain scene object, without it needing to carry a particular component. Hiding it should work the same way in the win path and in every lose path, so no touch controls stay visible over the end-of-level panels.

Today every end-of-level branch in the script does the same steps. It activates Win_Panel or Lose_panel, hides the controls through RCC_Buttons.gameObject.SetActive(false), then loops over EnemyCars and destroys each one. The `.gameObject` hop suggests RCC_Buttons is typed as a component, so the inspector slot only accepts an object that has that component. I want the field to be the controls root as a GameObject itself, so it can hold whatever container the UI uses. The declaration's type still needs a look and has to be changed to match. Any other scripts or scene references that set or read RCC_Buttons probably need updating too, and the serialized reference in each scene has to be reassigned if the old type doesn't carry over.

Once the field is a GameObject, I call SetActive(false) on it directly in all six places: the win branch and the five lose branches, including the "Second Lose check" one. I change them together so none keeps the old pattern. I'm not merging the duplicated panel-and-enemy code into a helper here, to keep the change narrow. One edge case is an unassigned RCC_Buttons. That would throw before the enemy cars are destroyed, as it could before, so each scene should have it set. A test should trigger a win and each lose condition, then check that the controls object is inactive, the right panel is active, and EnemyCars are gone.